The document tests mostly cover the happy paths of the document web methods. Apart from a few existing checks, such as the 902 on a restricted SetDocumentTypeToDocument and the 906 on a deleted type's GetDocumentType, they say little about the error codes returned for bad input. An unknown ticket, a ticket that lacks rights, a negative upload size, or an id that does not exist could all change behaviour without any test failing. I want the document tests to pin the errorCode values (901, 902, 906, 950) that these methods return in such cases, next to the existing success assertions. The folder tests are gaining the same kind of coverage.

Today the document test class drives the web methods through its Doc helper and mostly asserts success values. Examples are "True"/"False" from IsDocumentExistById, canEdit from GetDocument, the delegate from CreateFileUploadDelegate, the version list from GetVersions, and the restriction and type lists. There are a couple of error checks already. SetDocumentTypeToDocument on a restricted type is expected to give "902", and GetDocumentType on a deleted type is expected to give "906". Most of the failure branches, though, are untested. If a method stops reporting an error code, or reports the wrong one, nothing catches it.

The codes I mean to pin follow what the existing tests already use, as far as I can read them. "901" goes with an unknown ticket, "902" with an invalid argument, "906" with a missing entity, and "950" with a caller who lacks rights. The 901 and 950 meanings I infer from the inputs the new assertions send. I still need to confirm them against the service code before I rely on them. I'll add the assertions inline next to the related success checks rather than writing separate tests. Each test already sets up the folder, document or type it needs, so an error case placed beside its success case reuses that state and stays easy to read.

For IsDocumentExistById I'll call it with ticket "unknown" right after the existence check and expect 901. For GetDocument I'll use _site.UserTicket on the document the admin just created and expect 950. That relies on the plain user having no rights to that folder, which the fixture probably arranges, but I should check it. CreateFileUploadDelegate with delegateSize -1 should be 902. GetVersions on documentId 999999 should be 906. I'm assuming that id never exists in the test database, the same assumption the folder tests make with their 999999 ids.

In the document-type test, UpdateDocTypeRestriction and GetDocTypeRestriction on docTypeId 999999 should both give 906. GetDocumentTypes and GetDocumentTypesForLibrary with an unknown ticket should give 901. At the end, calling DeleteDocumentType again on the type that was just deleted should give 906. That checks a second delete reports the type as missing rather than succeeding quietly.

Edge cases need care. The error calls must not change shared state. The unknown-ticket and missing-id calls should be pure rejections. The negative delegate call must not leave a stray delegate that upsets the later part uploads. The GetDocument rights check has to come after the document and its storage file exist, so the 950 comes from rights and not from a missing document. The restriction calls on 999999 must not touch the real type's restriction list, which the following lines still depend on.

Nothing else in this file needs to change. The folder test class is getting the same kind of coverage, so both suites end up asserting these codes the same way. The maintenance indexer comment wording is changing separately and has nothing to do with these tests. Each assertion should compare the exact errorCode string the service returns. I won't loosen it to "not success", because a regression from one code to another is exactly what I want to catch.